Work comments lose fields when they go through the web API. Converting a work comment to the API model and back keeps only the IDs, GUID and text. The tree number, the comment ID and the comment type are dropped. After a sync these comments come back incomplete, so both directions should carry those fields.

Today the work-comment converter fills treeWorkID from the shared TreeSurveyID and copies the comment text. The reverse converter sets ID, the comment GUID, TreeSurveyID from TreeWorkID, and Comment on the DBC_TreeComment. Nothing copies TreeNo, CommentID or CommentTypeID in either direction, so a comment picked from a predefined list, or tied to a tree number, comes back blank in those fields. The fix is to copy the three properties in both converters, next to the fields they already copy. The API work-comment model probably already has treeNo, commentID and commentTypeID, but I should check, and also check that the types match so that no narrowing or null-to-zero change sneaks in.

A test should round-trip a work comment that has a nonzero tree number, comment ID and comment type. It should then assert all three values, plus the text and the work ID, after conversion each way. The sync test elsewhere needs species, height, trunk and tree comment rows to stay single when a site is posted twice, but it posts no work comments.